When a player signs out of Google Play Games, the GameHub Google Play wrapper never finds out. Only authentication success and failure are tracked, so its view of who is signed in goes stale. The wrapper should notice sign-outs and update its state so the rest of the game can respond.

Right now the event wiring subscribes to two Prime31.GPGManager events, authenticationSucceededEvent and authenticationFailedEvent, and RemoveEvents unsubscribes from the same two. Prime31 also raises userSignedOutEvent, and nothing listens to it. After a sign-out, whatever state HandleAuthenticationSucceededEvent set stays as it was. I'll subscribe a new HandleUserSignedOutEvent next to the other two. Listening to the plugin's own event is simpler than wrapping every sign-out call in our code, and it also catches sign-outs that start outside our code.

The unsubscribe has to sit in RemoveEvents too. Otherwise a dangling delegate keeps the object alive and the handler could run twice after a re-add. The handler should clear the authenticated state and probably pass the change on to GameHub listeners. I still need to check the handler signature Prime31 expects for this event. A test should check that the state reads as not authenticated after the event fires, and that the handler stops running once RemoveEvents has been called.